The keypress validation helpers for numeric text boxes use meaningless local names like flag, flag1 and flag2. The minus-sign handler even reuses the name dotIndex for the position of a minus sign, which only a comment explains. This makes the input rules hard to read and easy to break. The names should say what each value means, and the input behaviour must stay exactly the same.

The decimal-places handler finds the dot with IndexOf('.'), stores "dot present" in flag, and then computes two rejection conditions. The first, flag1, holds when the caret is after the dot, the fraction already has at least the expected length, and nothing is selected. The second, flag2, holds when the caret sits more than the expected length past the dot. If either is true the key is marked handled. The minus handler copies the same pattern but calls the minus position dotIndex, so a comment is needed just to say it isn't a dot. I'm renaming these to hasDot, fractionFull, pastAllowedPlaces, minusIndex and hasMinus. That way the comparisons read like the comments above them, and the misleading comment can go.

This is a pure rename. The conditions, the bounds (>= for the current length, > for the caret offset), and the e.Handled/return path stay byte-for-byte the same. I'm not folding the booleans back into the if, because the named intermediates are what make the rules legible. In the same pass I'm aligning some FormClosed handler names with their forms across other files, and the designer wiring has to be updated with each one. No behaviour changes, so tests should only confirm the existing key acceptance still holds, for example that with "3.14", 2 places and the caret after the dot, a digit is blocked, and that a second '-' is blocked.